In the assembly processing loop, the result of every call to the LotOnWip service is stored in a variable named `ressKit`. That loop queries a lot, starts assembly and completes assembly, and none of those calls has anything to do with a kit. The name is unclear and misleading. Anyone reading or debugging this flow might think a kit service is involved, or that a kit result is being reused.

Rename the variable so it plainly says it holds a LotOnWip service result. The code's behaviour, logging and control flow must stay exactly the same.

Right now the loop makes three HTTP calls through `HttpHelper.HttpClientPost<AbpResultDto<LantaviaLotOnWipDto>>`, all to endpoints under `/LantaviaLotOnWip/`. The first is `QueryLotNoInfo`. The second is `LotOnWipBegin4Assemble`. The third is a completion call whose URL is set just before the section I'm touching. Each call sends `dto` as JSON and stores the response in one variable, `ressKit`. The response is handled the same way every time. A null result writes a Chinese failure log for that step and then `continue`s. A successful result copies `Result` back into `dto`. Any other result logs `Error.Message` and `continue`s.

The problem is only the name. `ressKit` is unclear, and it points to a kit API that this code doesn't call. The variable is declared with its type at the first call and then reassigned for the next two. Because it is a single name reused across all three steps, a misleading name misleads three times over. I'll call it `lotOnWipResult`. It matches the DTO type and the endpoint family, and it reads correctly for query, begin and complete alike.

I did think about giving each step its own variable, such as a query result, a begin result and a complete result. That would make it clearer which response is in scope at each point. But it adds declarations, and it changes the structure, not just the name. All three responses have the same type, and they are consumed straight away before the variable is overwritten. Keeping one reused variable under a better name is the smallest change that fixes the confusion. I'll leave the shape of the loop exactly as it is.

The new name has to replace every use in the three blocks: the declaration, the two reassignments, the three null checks, the three `.Success` checks, the three `dto = ... .Result` assignments, and the three `Error.Message` logs. If I miss one, the build fails or, worse, a stale reference survives if the old name still exists elsewhere. So before renaming I should search the enclosing method for any other `ressKit`. For example, a later step or a kit call further down might reuse it. Any use outside these three blocks needs a look, so the rename stays consistent within that method's scope. I also need to check that `lotOnWipResult` doesn't already exist in that scope, which would clash. The LaserMarking branch inside the first success block reads `dto`, not the response variable, so it stays as it is.

Nothing about behaviour changes. The log strings stay the same. The `continue` on null or failure stays the same. `dto` is still reassigned from each successful response. The `.Result` blocking on the async call stays as well. It is a separate concern, and mixing it into a rename would make the change harder to review.

As for tests, compiling the code is the main check that every reference was renamed. If there are tests around this job, they should confirm three things. The three steps still run in order and feed each step's returned `dto` into the next. A null response at any step logs that step's failure message and skips the lot. An unsuccessful response logs the server's error message and skips the lot. All of these should pass unchanged before and after the rename.